View models across the app identify branding features by bare numeric strings such as "601", "620" and "619" when they check whether a feature is enabled and when they read its name from the configuration. These magic strings are hard to read, easy to mistype, and scattered through many files. Feature references should use clearly named, shared identifiers instead. Which tabs appear and in what order must stay exactly the same.

In this view model the tab list comes from IBrandingConfigs. For each of the keys "601", "620" and "619" the code checks IsFeatureEnabled and then looks up Features[key].Name for the tab title. Each key is written out twice, once in the check and once in the lookup. A typo in one of the two would still compile and would only show up when that code runs. The same pattern repeats in other view models, with keys like "401", "101"–"103", "201"/"202" and "613"–"617" passed to IsFeatureEnabled, Features, GetExternalWebLink and GetLogoUrl. I'll add a shared class of named string constants in the Zalvenia.ElreRio.Core.Definition namespace and replace every literal with its named constant. That means each affected file needs a new using directive.

I'm using string constants rather than an enum. The configuration APIs already take string keys, and constants slot straight into the dictionary indexer with no conversion step. The values must not change, so the lookups behave exactly as they do now. One thing needs care: the names should match what the features actually are, not the tab contents. For example, the MembershipCard tab here currently shows nearby clinics. I'll keep that content as it is. String keys that are not features, such as "PartnerLifeStyle", stay as literals. A useful test pins each constant to its current string value and checks that the tab list for a given config is unchanged.